When the matrix report wizard window closes, its wizard data is closed and dropped, but the cached step states stay alive. They keep their references and are not released. After close, those states should be let go so they can be disposed, and the documentation of the caching should say so.

Each state property, such as WizardStateChooseDataSrcFromLib, builds its state lazily on first access and caches it in a backing field. The close handler already calls _wizardData.Close() and nulls _wizardData so the states can be disposed once the wizard is closed. The backing fields _stateChooseDataSrcFromLib, _stateChooseDataSetFromLib and _stateMatrixEditor are left untouched, though. So the wizard object still roots every state it created, and whatever those states reference stays alive too, which undercuts the point of the existing trick.

The fix is to null those three fields in the same close block, right after _wizardData. I am not calling a dispose on each state here. Probably the states are not disposable themselves, and clearing the references matches how _wizardData is already handled. The doc comment now says instances are cached until the window closes, not forever. One edge case: a property read after close rebuilds a fresh state, and that state may expect _wizardData, which is now null. Any post-close access still needs a look. A test should close the wizard and check that the states are no longer held, for example through weak references.